The device-operation view model and its neighbouring setup code are full of misspelled or misleading names. Examples are readPositionSymblos, the Descripton property on configuration faults, StepModeSelctionChanged and MotorTypeSelctionChanged, IsActualPostionEncoderPeriodic, and region labels like "conteiner", "Conmmon" and "Priavete". In the test-mode schedule builder, a running total is named as if it counted 10-second cycles, but it actually counts seconds. This makes the code harder to search and easy to misread. Please correct the spellings and names throughout so they say what they mean. Nothing about how the device or the UI behaves should change.

The test-mode schedule builder keeps a running total called testModeTimeLength_10sInCyles. It rebuilds proc.TestSchedule and adds a TestStepWait for every user step, each one Time times TREND_READ_DEFAULT_INTERVAL_MS long. It also adds Time to the total. When looping, it adds either loopIdleTime or a fixed pad of 10. It then clamps the total to the 20..60 range and multiplies by the same interval to get TrendDisplayTimeMs. The comment above it already says the total counts seconds, and the interval is 1000 ms, so the "10s in cycles" name describes something the code does not do. I'll rename it to testModeTimeLengthSeconds. The arithmetic, the clamp bounds and the 10 pad stay exactly as they are.

The rest of this file is spelling. readPositionSymblos becomes readPositionSymbols, and I rename both its declaration and the call inside the try block next to readStatusSymbols. The "Trend read symbol conteiner" region gets its opening and closing labels fixed together. The four unit converters each store the result in a local (CurrentValProcent, CurrentValDeg, CurrentValStep) and then return it on the next line. I'll return the expression directly instead. One detail in convertFromProcent and convertFromDegree must survive this. They call Convert.ToInt32 and return a double, so the result is rounded to an integer and then widened. Returning the Convert.ToInt32 call directly keeps that rounding. If I switched to Convert.ToDouble here because the other two converters use it, I would quietly change the set values sent to the device. So I leave the integer conversion in place.

The same cleanup spans neighbouring files. Renaming the Descripton property on ConfigurationFault means updating every object initializer that sets it and the loop that builds the "Continue with download?" message from it. In the setup view model, StepModeSelctionChanged and MotorTypeSelctionChanged become StepModeSelectionChanged and MotorTypeSelectionChanged. The code-behind combo-box handlers that call them change too, as do the comments that mention MotorTypeSelctionChanged. The field and property IsActualPostionEncoderPeriodic become IsActualPositionEncoderPeriodic, and the string passed to OnPropertyChanged changes along with them. Region labels such as "Conmmon" and "Priavete Members" are fixed as well.

That string is the risky part. A property rename compiles cleanly even when a XAML binding or some other string lookup still uses the old spelling. The binding would then fail silently at runtime, and a checkbox would stop reflecting its value. Before finishing I need to search the views and any serialization or settings code for IsActualPostionEncoderPeriodic and Descripton. I also need to check whether Descripton is ever persisted or exchanged by name, for example through reflection or a saved file. If it is, renaming the property would break reading existing data, and that would need handling on its own.

I'm not renaming everything I dislike. The "Procent" names in convertToProcent and convertFromProcent stay, along with their doc comments. Changing them touches more callers and is a style choice rather than a clear misspelling of an existing English word in the identifier. I'm also keeping the 20..60 clamp and the else-branch pad exactly as written, since this work is meant to change nothing observable.

For tests, I would pin down the schedule builder's output. Two 5-second steps without looping should give TrendDisplayTimeMs of 20000. A looped schedule without idle time should include the 10 pad. A long schedule should clamp at 60 seconds. The converters should give the same results before and after, including the integer rounding in the two "from" conversions. I'd also check that the fault message text is unchanged, and that toggling the encoder-periodic option still raises a change notification the view reacts to.